The TrussDetailType enum gives several details two names. For example, RoofHeel and RoofHeelEnd are the same value, and so are RoofPosiStrutFlush and RoofPosiStrutFlushDetailHighEnd. Code in different places compares against different names for the same detail. That makes it hard to search for where a detail is handled, and easy to add a case that duplicates or contradicts another. I want each detail to have exactly one name, the descriptive one, and every caller to use it, with no change to the numeric values.

The enum keeps two blocks of alias members. One is for the roof end details: RoofHeel, RoofOverhang, RoofFlush, RoofCustom, RoofRafterHeel, RoofRafterEndJoint and RoofBearingSupport. The other is for the PosiStrut bearing, cantilever and flush details, plus RoofBottomChordSupport. Each alias is assigned straight from another member, so it has that member's value. C# treats these as the same constant, so a switch over both spellings would not compile. Callers simply pick whichever name they like, which is why the match logic uses RoofHeel while other code probably uses RoofHeelEnd.

I am removing the aliases rather than marking them obsolete. Obsolete members would keep the ambiguity alive, and both spellings would still need to stay in sync. The surviving names already carry the underlying values, so removing the aliases changes no number, and nothing stored or serialized by value is affected. Anything that persists details by enum name is different: a record written as "RoofFlush" would no longer parse. I still need to check serializers and any name-based lookups. The comment about names read by the display properties also warns that some consumers may bind by string.

Every reference to an alias has to be rewritten to its target. The display-properties branches move to the long PosiStrut names and RoofBottomChordBearingSupport, and the detail match switch moves to RoofFlushEnd, RoofHeelEnd, RoofOverhangEnd, RoofRafterHeelEnd, RoofRafterEnd, RoofBottomChordBearingSupport and Custom. Note that RoofCustom maps to Custom, not to a roof-specific member. A test should check that each remaining member's integer value is unchanged. It should also confirm that detail matching still picks the right data for each renamed case, including Custom honouring ignoringVariableValues.